The main-window tests miss some behaviour and assume things they should not. Nothing checks the register change dialog reached from the main window, whose write and read buttons should actually reach a chip register and show what was read. The FTP library download is only checked for newer and missing files, not for refusing to replace a local tile with an older one. The power-off check reads the saved script from shared global state instead of the file. The settings-panel and graph tests assume the settings panel is filled before its tab is opened. The suite should state what a user sees.

Today the main-window test suite asserts that Globals.pansetting holds two controls right after Start(), before anything touches Tabmain. A user only sees that panel once the settings tab is open, and the window probably fills it when that tab is selected. I want the count checked after Tabmain.SelectedIndex is set to 1, so the test follows what a user does. For the same reason the graph test, which opens FrmDfSetting through Tsupdategraph, should select tab 1 first. It should not depend on the panel having been built earlier.

The power-off test ends with one expression. It builds an AccessControlStorage for GV1201, calls OpenFile(), and then reads CipsPoweronScript from Globals.ACStorage instead of from the object it just opened. That proves little: if OpenFile() returned false the actual value becomes an empty string, and the test fails with a confusing message. Even when it passes, it may only be reading global state and never the file. I'll keep the storage in a local, assert that OpenFile() is true, and compare "OFF" with that object's own CipsPoweronScript. This pins down that the script really reaches disk.

The register change dialog, ACT27110_Chg, has no test at all. A user reaches it by selecting TabPage6 and clicking Button1. The test should type an address and a value in hex ("40" and "3C"), press btnWrite, and check that the simulated device register 0x40 now holds 0x3C. It then changes the register behind the dialog's back to 0x3D and presses btnRead. Changing the value first matters. Otherwise a read that just echoed the text box would look right. After the read, lblResult should say "Read 3D" and txtValue should show 3D. The device only answers when powered, so the test sets Usbs.Usb.VDD to 3.3 first. I read the values inside the Dialogs.Handle callback and close the dialog there, because the dialog is modal.

The FTP download test puts a newer GV1201.die and a brand-new extra.tile on the server. It then checks that the die is replaced and the tile is copied. It never checks the case where a local file is newer than the server's copy. A local tile being replaced by an older one would quietly undo a user's newer library. So the server root also gets an ldo.tile copied from the local Data folder with its version lowered from 1 to 0. After the download, the local ldo.tile must still contain version 1. Building it from the real local file keeps the rest of its content real, so only the version differs.

There was also a unit-level library update test in another test file that compared versions across folders. That test is going away, so this end-to-end download test becomes the place where the no-downgrade rule is checked. That is why the older-file case belongs here now rather than being dropped. The tests elsewhere that drive the I2C settings dialog and the flash step editor through their controls follow the same idea: act as the user does.

Each new test should close the main window at the end, like its neighbours, so later tests start clean. If selecting the tab does not yet fill the settings panel, the window code will probably need a look, not just the tests.